On-screen messages vanish sooner than their configured time on screen, because the GUI can redraw several times per frame. Very long messages also get too few extra lines when they wrap, so part of the text is cut off. Messages should stay for their full duration and show their whole text.

Two things in s_Text are wrong. First, OnGUI adds Time.deltaTime to mCurrentTime on every call. OnGUI runs for several event types per frame, so the timer runs fast and the text leaves before mTimeOnScreen. Counting time only when Event.current.type is Repaint adds deltaTime once per frame. That is simpler than moving the timer into Update. The player's item-name label needs the same guard on mCurrentNameGUITime.

Second, the wrap loop tests mSize.x but subtracts from mSizeXValue, which probably starts as the measured width. After one pass, mSize.x minus the remaining width lands at Screen.width - 40, which is not greater than the limit, so the loop stops. Text more than twice the limit gets only one extra line of mSizeYValue. I'll loop on the remaining width, mSizeXValue, and pin mSize.x to Screen.width - 40 each pass. s_Takable has the same pattern with its 200-pixel limit and needs the same fix. A test should check that a message several screen widths long gains one line per overflow. It should also check that a message stays visible for mTimeOnScreen.